Buying the last level of the all-pans upgrade does not raise the pans: any pan below that level stays where it was, although the earlier levels do raise them. The final purchase should bring every lower pan up to level 3, and the row should still show as maxed.

When the all-pans upgrade is bought, the code raises each pan that sits below the new upgradeLevel by giving that pan's matching level upgrade. A switch covers levels 1 to 3, and any other level gives nothing. The whole block is guarded by upgradeLevel < upgrades.Count. At the last level, upgradeLevel equals upgrades.Count, so the guard skips the block and no pan is raised. The comment presents that as intended because the row is shown as maxed. But showing the row as maxed and raising the pans are two separate jobs, and the guard ties them together.

My fix is to loosen the guard to <=. The last level then falls through to the switch, and the pans get their level 3. UpdateUpgradeButtons still handles the maxed display. I should check that upgrades.Count really lines up with case 3. If it is larger, the last level would hit no case and would still give nothing. I'll also reword the comment so it no longer describes the old behaviour.

A test should buy the all-pans upgrade through to its last level, then assert that PAN1 and probably the other pans read upgrade level 3. It should also check that the row shows as maxed.